When project settings are reloaded and the dictionaries are reinitialized, every settings table is thrown away, including ones for nodes that must keep existing. The per-drawing colour, text-size and background panels also linger. Reinitializing should rebuild only the per-drawing state, so the fixed settings pages stay intact and usable.

Right now InitDictionary replaces _dts with a brand-new empty dictionary and leaves _panels, _tzdts and _pdbPanels alone. The SettingDataTable entries whose NodeID is 1, 3 or 4 probably belong to fixed pages whose panels stay in _panels and keep pointing at those table objects. Throwing the entries away cuts that link, so the next load probably builds new tables those panels never see. Meanwhile the PnlDrawingBackgroundColor, PnlColorSet and PnlTextSizeSet panels built for each drawing stay in _panels and pile up across reloads.

So I keep the entries in _dts with NodeID 1, 3 or 4 and clear each of their Table objects rather than replacing them, so any reference held elsewhere stays valid. I drop the other entries. I remove the three drawing-specific panel types from _panels and clear _tzdts and _pdbPanels. I take the keys into a list with ToList before removing anything, so the loop does not change _panels while enumerating it. A test should run InitDictionary twice and check that the tables for nodes 1, 3 and 4 are the same instances and are empty, and that no drawing-specific panels are left behind.